When a file import profile is set to remove monitored subjects that are no longer in the CSV, those subjects disappear from the monitored list, but the insolvency results already found for them stay behind. Users then keep seeing results for companies they no longer monitor. Import profiles should get an option so that removing a missing subject also removes its stored results. Results for subjects that stay in the import, and subjects in other groups, must remain untouched. The existing import test should cover this so the cleanup cannot quietly regress.

Today the import test checks one thing. The profile has deletion of non-imported subjects turned on, and after the run the old subject 45000000 is gone from SledovaneSubjekty. The new 25596641 is present, the invalid nine-digit IC is skipped, and 27999998 in group 2 survives. Nothing looks at the results database, and the run probably leaves any Vysledky rows for 45000000 in place. That orphaned data is the gap.

I want a separate profile setting for deleting results, not tying it to the existing subject-deletion flag. Some users probably want to keep history even after a subject drops out of monitoring. That means the config table for file import profiles needs a new column, and the profile loading code has to read it. Probably the test fixture schema also needs it. When both options are on, the module should delete results whose IDENTIFIKATOR matches a removed subject's IC. The deletion must be scoped to the profile's group through VysledkySkupiny, and the link rows for the deleted results also have to go. One edge case still needs a look: a result linked to several groups. Probably only the link for this group should be dropped, and the Vysledky row deleted only when no other group references it.

In the test, I seed one result for the removed IC and one for the kept IC, each linked to group 1. Both use the same ROWID and spisová značka, so only the identifier tells them apart. I link each through the highest MYID right after inserting it. After Modul1_Start, Vysledky should hold only the 25596641 row, and the existing subject assertion stays as it is. I am renaming the test so its name says that results are removed too.